When a scenario program is running, the SCENSTART button in the application does not look pressed, and SCENPAUSE does not look pressed while the scenario is paused. Nothing on screen shows whether a scenario is running, paused or stopped. The start button should show pressed during a run and go back to normal once SCENSTOP ends it. The pause button should show pressed while the scenario is paused.

The command registrations for the scenario commands have update handlers that only set Enabled from ScenarioManagerEnabled. Checked is never set, so toolbar and menu items bound to SCENSTART and SCENPAUSE stay unpressed whatever the scenario manager is doing. The state is already available on ScenarioMan.State. I'll set Checked in the same update delegates: true for SCENSTART when the command is enabled and the state is ScenarioState.InProgress, and true for SCENPAUSE when it is enabled and the state is ScenarioState.Pause. Putting this in the updater, not toggling it inside the execute delegates, keeps the check mark in line with state changes from anywhere, including a scenario that ends or is stopped some other way. Gating on Enabled stops a disabled button from showing as pressed. SCENSTOP stays as it is, because stopping is an action and not a state.

In the existing recording test, I'll assert right after executing SCENSTART that it reads Checked. After SCENSTOP, it should read unchecked. This probably depends on reading Checked running the update handler, or on the state being settled synchronously by Start and by the stop command. That needs a look. I'll also update the test's description comment.